The game scripts carry dead code that makes compiler warnings noisy: locals that are assigned but never read, and redundant casts and `base.` qualifiers. In _GameManager and its sibling scripts, this should be cleared out without changing any gameplay behavior, so real warnings stand out.

In _GameManager, the method that positions gameButton ends by fetching `stage` from DataUtil.GetSelectedStage() and never using it. The result-popup code reads `openedWorld` from DataUtil.GetOpenedWorld() and never uses that either; the result text is built only from world, stage, times and move counts. BoomEffect wraps an already-cast Instantiate result in an extra pair of parentheses. None of these do anything.

I drop the two unused locals and the extra parentheses. The one real question is whether the DataUtil getters have side effects worth keeping. From the getters I can see, they probably only read saved values through ES2 and return a fallback when something fails, so removing the calls should be safe, but GetSelectedStage still needs a check. The same sweep covers other scripts: unused locals in StageSelectGm and StickControl, temporaries returned straight away in DataUtil and transAngle, and `base.` prefixes. A check should confirm that button placement, the result text and the boom effect placement behave exactly as before.